The registration screen cannot show the agreements a user must accept. Filling its list of agreements currently throws because the agreement service has nothing behind it: it cannot fetch the agreement definitions from the platform's server or read the consents a user has already given, and it cannot save consents back. The service should return every agreement the server defines, with its text, document link and whether it is required or optional, marked with the user's current consent. It should also be able to save the user's choices. The in-memory tiles store is also empty and should hold tiles by id and be clearable.

Today UserAgreementService and TilesDtoDb are empty classes that only claim their interfaces. The registration controller's DownloadAgreementsListAsync throws NotImplementedException because nothing can supply agreements. A BackendClient now exists that calls the server with JSON and attaches the user's token once UserManager has logged the user in. The agreement service should go through that client and not make its own HTTP calls.

GetAgreementsAsync needs two reads. The first is the definitions from "api/agreements". The second is the user's consents from "api/consents", as a map from codename to bool. A guest has no consents, and calling the consents endpoint without a token would probably fail. So when backendClient.Token is null I use an empty dictionary and skip that call. Each definition becomes an AgreementModel carrying its codename, text, document URL and description. Required maps to AgreementRule.Required and anything else to AgreementRule.Optional. AgreementValue is true only when the consent map has the codename and its value is true, so a missing or false entry both count as not agreed. I keep the wire shape in a private AgreementDefinition class so the public models stay independent of the server's JSON. SaveAgreementsAsync sends the dictionary with PUT to "api/consents" through SendAsync, since nothing comes back that needs reading.

For TilesDtoDb I hold tiles in a ConcurrentDictionary keyed by id, because tiles may be written from background tasks. Clear empties it. Whether ITilesDtoDb declares exactly these members still needs a look.

UserAgreementService now needs a BackendClient in its constructor. Wherever the services are registered must supply it, and BackendClient should be a single shared instance so the token set at login reaches this service. The controller also gets the service injected and fills Model.AgreementsList on the main thread. Tests should cover three cases. For a guest, the consents endpoint is never called and every value is false. For a logged-in user, true, false and missing consents map correctly, and required and optional definitions map to the right rule. Saving should issue a PUT with the dictionary as the body. For the tiles store, Clear should empty it.